The name-card loading code in this reader carries leftover "RS5000-X #337" tracking markers around the MyList/Bookmark lookup and the decryption step. They add noise and nothing else. They should go, so the code reads cleanly, and behavior must not change.

In both load paths of this file, once a card is found, the code fills data.MyList and data.Bookmark from nameCardsDB1's MyListDBTable and BookmarkDBTable by data.MemoNumber. It then runs DecryptNameCardData and sets BoxData and FileName. The lookup and decryption are wrapped in two comments tied to RS5000-X #337, an opening note about avoiding simultaneous two-variable assignment and a closing "↑" marker. The refactor they describe is already in place, so the markers only clutter the code. I am deleting the marker comments and keeping the ordinary "まとめて復号化設定があれば復号化" comment, because it still explains the decryption step.

Only comments change, so both blocks keep the same statements in the same order and behavior is untouched. The same cleanup is going into the data manager: the markers around the bookmark/mylist reference swapping and in IsEdited. In places where the text carries real explanation, I keep that text and drop only the prefix. The existing load tests should pass unchanged, and no new test is needed.